The user list and search pages put each user's password on screen in plain text. The password field on the search form also matches any fragment, so typing a few characters lists every user whose password contains them. Passwords should never be readable on these pages, and a password should only match when the whole value is entered. Separately, editing or deleting a row that another user has already removed should not crash the page.

Right now the search builds `strWhere` with `[USER_PWD] like '%…%'`, so any substring matches. I'll change it to an exact `=` comparison and keep the same `Replace("'", "''")` escaping the other filters use. That keeps search by password working when the full value is known, but fragments no longer match. In the grid's row binding, the password `Label` gets `WebString.HtmlEncodeExtend(strTemp)`, which prints the real value. I'll show `******` when there is a value and an empty string when there isn't. That keeps the column and still shows whether a password is set. The same masking has to go into the other list page and the detail view, which build the password label the same way.

The update handler calls `bll.GetModel(prikeyUSER_ID, prikeyUSER_NAME)` and then sets `model.USER_NAME` straight away. Later, `model.USER_PHOTO` is read to find the attached file, probably for cleanup. If someone else deleted the record, `GetModel` probably returns null, and both places would throw. I'll wrap the update in a null check and only read the photo path when `model` is not null. `strFileNamePath3` then stays empty, and the existing length check skips file handling.

The tests should pin down three things. The listing must not contain the seeded password text. A search on the full password must find the user. A search on a fragment must find nothing.